A new profile now starts with no powers, since the stampede is no longer given for free. The map tutorial has no step that points players to powers. Jane should give a hint, shown when the player owns no power, that opens the shop on its powers tab. This step should be recorded as done so the hint does not repeat.

The map tutorial test walks Jane's hints in order across map reloads. After the weapon-upgrade hint opens the shop and saves TutorialStep.UpgradeWeapon, the next reload shows the queued-mission hint. The stampede used to come free and equipped. Now a new profile owns no power, and the shop item count rises from 38 to 39, probably because a stampede entry is added. So nothing in the tutorial tells the player where powers come from. I want a power hint that fires after the weapon-upgrade one and before the missions hint, and only when no power is owned.

The test should pin down the order, the opening text "no shame in using enhancements", and that confirming opens shopView with togglePowers on. It should also check that TutorialStep.UpgradePower is saved. Other tests that assumed a free stampede, such as the loadout and achievement tests, now have to grant it through an OwnPower helper on GameTest.